Dialogs built into a scene today stay active after waking unless something hides them by hand. The snapshot tests, and many others, each end their build by deactivating their dialogs themselves. The wanted behaviour is that a scene-held dialog starts closed on its own and waits until its event opens it. That way the scene matches runtime behaviour and the tests no longer do by hand what the dialog should do.

Right now UIDialog only listens in Awake. Nothing closes the GameObject afterwards, so each scene build hides its dialogs itself. In the snapshot tests, the Dialog<T> helper's comment says the test hides the dialog once the build wakes it. The photo test deactivates the PhotoTakenAlertDialog, and the video setup deactivates both _recording and _recorded. I'm moving that into UIDialog. A Start that deactivates the object unless OnOpenDialog has already set an opened flag keeps a UIHierarchyRoot's start dialog open. A dialog that was never opened waits closed. Doing it in Start and not in Awake matters, because the dialog still has to wake and register its listeners first.

With that in place, the snapshot tests drop their SetActive(false) calls, and the helper comment changes to say the dialog wakes and then waits closed. Each test already runs StandIn.Frame() after the build, so Start fires before photo.Raise or the recording flow. The same cleanup applies in the achievement, camp guide, dialog and island-hint code. A new test should check that scene-held alerts start closed and that a sequential queue group opens one at a time.